The utility that turns two paths into a relative path relies on the Windows shell call PathRelativePathTo with a fixed 260-character buffer. Longer paths are at risk, and the call ties the helper to the native shell. It should work out the relative path itself and keep the same results: a file measured from its folder, case-insensitive matching, and an error when the paths share nothing.

Today the function gets the attributes of both paths and passes them with the paths to PathRelativePathTo, writing into a StringBuilder sized to MAX_PATH (260). A zero return raises "Paths must have a common prefix". The output depends on a native buffer limit and on shell behaviour I cannot easily test. I want to compute the result in managed code. If fromAttr is not exactly FILE_ATTRIBUTE_DIRECTORY, I take the folder of fromPath with GetDirectoryName. I trim trailing separators from both paths and split them on backslash and slash. Then I count the leading parts that match under OrdinalIgnoreCase, the way Windows compares names.

If no parts match, for example on different drives, I throw the same ArgumentException. Otherwise the result starts with "." when the whole from-path is shared, or with one ".." per leftover from-part joined by backslashes. Each remaining to-part is then appended after a backslash. toAttr no longer affects the result. Whether the PathRelativePathTo declaration is still used elsewhere needs a look. Tests should cover a file in the same folder, a sibling folder, a deeper target, differences in case, trailing and mixed separators, and the throw across drives.